Looking up supplier parts for a manufacturer part currently crashes when the first matching part has no supplier links. Callers should instead get a normal result with an empty supplier part list, and any partial exceptions still attached, so lookups of parts without suppliers work.

Right now the method takes the first item from manufactureParts. If there is none, it returns SupplierPartsResult.Empty. Otherwise it builds a result from part.SupplierLinks.ToList(). The comment already admits that SupplierLinks is null when a part has no supplier parts, so ToList throws. A part that simply has no suppliers then turns into an exception instead of an empty answer. I could return SupplierPartsResult.Empty in that case, but that would drop partialExceptions, which the caller still needs. So I keep building the result and guard only the collection: a null-conditional ToList that falls back to an empty List<SupplierPart>. I will also fix the comment so it says an empty list is returned.

Tests should cover three cases. A part with null SupplierLinks should give an empty, non-null SupplierParts list and keep its partial exceptions. A part with links should still list them. No matching part should still give Empty.